When a handpay has no matching play session, GetHandpaySessionPlayedAmount still hands back "---" as the denomination text. That differs from what Sessions sets when there is no session. The no-session result should carry no denomination, so callers and the voucher treat it consistently.

Right now GetHandpaySessionPlayedAmount starts its out parameters at SessionPlayedAmount -1, DenominationStr "---" and DenominationValue empty. Those starting values are what the caller gets when no qualifying session is found. So the "no session" result carries a placeholder string in one field, an empty value in the other, and -1 as the amount. The header comment gives only SessionPlayedAmount -1 for this case, and it says nothing about Sessions or the denomination. The voucher already prints "---" for the no-session case, which the comment ties to the -1 amount, so the placeholder in DenominationStr is redundant.

I'll start DenominationStr at String.Empty, matching DenominationValue, and reword the comment to say that no session means -1 and no denomination. Callers that read DenominationStr directly still need a look. Any that relied on seeing "---" there should probably key off SessionPlayedAmount < 0 instead. A test should pin down that with no session the method gives -1 and empty strings for both denomination outputs.